The code-page loader and decoder in the NLS950 namespace carry leftover temporary variables and parallel arrays that add nothing. The table-reading loops fill an int array and then copy each value into a char array. The code page number goes through a throwaway local. The decoder copies the pending lead byte into a local before using it. This makes the parsing harder to read and allocates extra memory for every lead-byte range. I want these paths simplified with no change to what gets parsed or decoded.

Right now, when the loader reads the single-byte table, it allocates an int array of 0xFF + 1 entries and a char array of the same length. For each entry it reads a UInt16 into the int array and then casts that value into the char array. Only the char array is stored in ByteToUnicodeMap[0]. The lead-byte range tables do the same thing, with an offArray of (lb.End - lb.Start + 1) * 0x100 ints mirrored into arr. The int arrays are never used after the loop, so for the 0x81–0xFE range each load allocates a 32256-entry int array for nothing. The header read puts ReadUInt16 into a local codePage and then assigns it to CodePage. In the decoder, unkn just copies this.unknownByte.

I'll size the char arrays directly, cast each ReadUInt16 straight into them, assign CodePage from the reader, and use unknownByte directly in the index expression. The reads happen in the same order and the same number of times, so the stream position stays where it was for the MaxCharSize read and the later table reads. The value stored per entry is identical: a UInt16 cast to char, whether or not it passes through an int first. The index expression (unknownByte - leadByte) * 256 + b2 does the same arithmetic, because unknownByte is the same byte field that unkn copied.

Nothing outside these methods should need to change, since the intermediates were local. A test should pin down that decoding a known set of single-byte and double-byte sequences gives the same chars as before. That includes a lead byte split across two decoder calls, so the pending unknownByte path is covered. The test should also confirm that CodePage and MaxCharSize come out correctly for a sample table.